When the BizTalk management database can't be reached, the health check fails outright for the message ref-count checks. It does not report them as a failed resource. The rest of the health check should still come back, with the ref-count resources marked Unavailable, the same as when a count query fails.

In the two ref-count checks, the ones that count messages with a negative ref count and messages without one, GetMsgBoxDbConnectionStrings is called before the try block. The lookup reads the management database. If that database is down, the exception escapes the check and takes the whole DoHealthCheck down with it. A count query that fails inside the try is already turned into a resource with a status. The fix is to move the lookup inside the existing try, so both failure points go through the same handler. That is better than adding a separate catch around the lookup. Both methods need the move, because they share the pattern.

The test points the management connection at an address nothing listens on, with a short timeout, and calls DoHealthCheck. It checks that five resources still come back and that both ref-count resources are Unavailable. The count of five is probably what the other checks produce under the same failure, which still needs a look.